The test scene builder doesn't yet support HUD and checkpoint scenarios. Tests need to check things like touch or pad controls, ammo and health display, checkpoint saving and respawning, and pausing. To do that, the built stage must include the managers those flows depend on. Test code also needs an easy way to create a standalone fading canvas element for UI fields beyond the three the builder already wires.

Right now Stage.Build creates the managers object with AdRewards, LanguageManager, BoxSpawner and TokenManager. It then loops over "checkpoint", "myFade" and "LevelUpText". For each name it creates a GameObject carrying a wired CanvasFade and a CanvasGroup, then sets the matching UIManager field by reflection. The new HUD tests press on-screen controls through UIManager (OnHoldShoot, OnHoldRight) and feed touches. That probably relies on a PadController being present, and the builder never adds one, so I'll add it to the managers object.

The fade setup is inline in the loop, which makes it hard to reuse when other UI fields or tests need a fade. I'll move it into a public static Stage.Fade(name) that returns the CanvasFade with its group already attached. The loop then just assigns Fade(name). That keeps a single place where a fade gets its CanvasGroup, and a fade missing its group would probably fail when the checkpoint test reads checkpoint.group.alpha.

Separately, the player's death path now calls SaveconPoint before setting isDead, so the final save isn't skipped. The tests should pin down several things: the checkpoint fade alpha reaches 1, respawn happens past the saved spot at full health, control layout follows ControlType, and Host.errors stays empty.